The job tests for map 30001 draw level segments at random. Once a climb passes level 2, it can land on a building-site segment, whose open edge a steady climb can walk off. The tap, coin-and-prison and chaser tests then fail now and then for reasons unrelated to what they check.

The building-site fall itself has no test either. A run that stops on a building-site storey and falls or leaves the frame should not count as an arrest. It should offer the paid revive. Closing the revive should end the game and report the run's coins and floors to the server.

Right now each test boots map 30001 and climbs with the level data exactly as MapLoadManger loaded it. Its "MapDataObj" holds, per level, a dictionary from MapType to a list of segment prefabs. The next segment is drawn at random from that list. Job02, Job03 and Job04 climb far enough to reach level 2, which the comment places at segment 6 on 30001. From there the draw can hand them a GongDi segment. A steady run of taps then sometimes carries the role off its open edge. The outcome depends on the random draw, not on the behaviour under test, so these tests cannot be trusted to pass or fail for the right reason.

I could seed the random generator. That would tie the tests to the draw order and break whenever segment data changes. I could also keep retrying until the draw happens to avoid GongDi, but that is slow and still random. Trimming the level's draw list is simpler and states the intent directly. I will add a small Draws(level) helper that reaches into MapDataObj through the existing reflective Get. The three climbing tests will call Draws(2).Remove(MapType.GongDi) right after Boot(). This relies on Boot() reloading or resetting that dictionary between tests, which I still need to confirm. Otherwise a removal in one test leaks into the next. It also assumes levels 0 and 1 never draw GongDi, as the comment says.

The reverse trim covers the case nobody tests. I will remove MapType.Normal from level 2 so only building-site segments remain there. Then I tap, up to 100 times, until MainRole.m_curMapCtrl.mapType is GongDi, stopping early if a page beyond the base two opens. Floor > 10 confirms the role is actually up on level 2. Idle(30) lets the role fall or drift out of frame.

The expectations are as follows. RecoverUI opens, m_dieType is 0 (not an arrest), and Recover_Btn is active, meaning the paid revive is offered. Clicking Close_Btn leads to EndGameUI. The server log holds a gameend call with this uid and the captured coins and floors. No switchskin action is sent, Server.golds equals the coins, and isBeArrest(20001) stays false. I capture coins and floors before closing so the assertion matches what was on screen.

Edge cases: the loop can end without ever reaching GongDi, for example if a page opens first. Floor > 10 and the later RecoverUI check will then fail loudly rather than pass by accident. The run may also never fall within 30 seconds if the role lands safely. If the game currently takes the arrest path or skips the coins on this death, the game-side handling needs fixing too. I should check how the death type is chosen when the role leaves the frame on a GongDi storey. I also need to check that the gameend request carries the coins and floors fields in the order the assertion expects.